The invoice count for sales in the selected date range comes out equal to the number of sales line items, not the number of distinct invoices. The count should give one per invoice (per invoice type and number), so totals and paging built on it are right.

The count query groups `sales_items` rows by `invoicetype` and `InvoiceNo` in a subquery, giving one row per invoice with its item count in `CNT`. It applies the same filters as the main query: `BillStatus` not 'Disable', `invoicetype` not 'Return' or 'PayLater', and the date condition. The outer SELECT then sums those counts. That adds the items back together, so `sqlCount` returns the total line items, which is the wrong number for invoices.

The grouped subquery already yields exactly one row per invoice, so I only need to count its rows. I'll use COUNT(*) over the derived table in place of SUM(cnt) and leave the inner query and filters alone. One side effect: when no rows match, COUNT(*) gives 0 rather than the NULL that SUM would return, which is probably easier for the caller. A test should cover an invoice with several items and check the count is one per invoice.